When asking for only the maximum versions of applied fix data packs, the lookup can return several entries for the same partition and culture. The query sorts rows by ApplicationCulture and PartitionName but not by Version, so which rows come back depends on arrival order. With arrival order 1.0, 2.0, 1.5, all three come back. The wanted result is exactly one entry per partition/culture key, the one with the highest version, whatever order the database returns rows in. Callers rely on this to decide what is already applied.

Today the maximum-version filter keeps a Hashtable, vMaximumVersion, keyed by a string built from PN and AC. The first row for a key stores its version, and that stored value is never raised. Later rows are skipped only when the stored version compares greater than theirs, so rows with an equal or higher version are all added to vReturn. The SQL orders only by ApplicationCulture and PartitionName, so the first row per key is arbitrary. The "maximum" is therefore the first version seen, and any later row at or above it also gets through.

Two things need fixing. First, the comparison has to track a running maximum. A row is skipped when the stored maximum is greater than or equal to its version. When the row is higher, it replaces the stored maximum. Second, even with a running maximum, a streaming reader still emits the earlier lower rows before it sees the higher one. So in maximum mode I cannot add to vReturn as I go. I need to hold the current best AppliedFixDataPackInfo per key and add the survivors once the reader is closed.

I could add ORDER BY Version DESC to the query and keep the first-seen logic. But Version seems to be compared as a .NET Version object. Whether the column sorts the same way in SQL is unclear: a string column would put "10.0" below "9.0". Doing the comparison in memory avoids that doubt. A plain Hashtable has no reliable order, so I'll also keep an ArrayList of keys in first-seen order. That way the output stays grouped the way the ORDER BY put it. I'll key vMaximumInfo with the same PN/AC format string so the two tables agree.

Edge cases: equal versions for a key now collapse to the first such row and no longer duplicate. Rows that other conditions in the reader loop set yAdd to false for never reach the holding table, so they can't win. The non-maximum path must stay exactly as it is, adding directly to vReturn. The final loop that copies held infos into vReturn must run before vTransactionCommitted is set, inside the try, so a failure still goes through the existing catch. The key string comment notes there is no ToUpper here, unlike FixDataManager. I'm leaving that case sensitivity alone. The comment near the ORDER BY needs rewording to say the filter no longer depends on order.

A test should feed versions 1.0, 2.0, 1.5 for one key and expect a single result with 2.0. It should also cover arrival order 2.0, 1.0 and two rows with equal versions. Two keys should each get their own maximum. It should also confirm the non-maximum mode still returns every row.